A palette that contains a folder with no children can be saved, but loading that file back fails. The folder's empty child list arrives as null, and the children setter iterates it without a check. Empty folders need to round-trip through save and load, coming back with no children, so users can keep placeholder folders.

The children setter calls Clear(), which releases the previous entries, and then calls Append on each item in value. That is fine when a real collection arrives. For a folder with no child elements, though, the XML serializer passes null, so the foreach throws a null reference and the whole palette load breaks. I could make the serializer always emit an empty list, but that would mean touching serialization overrides and still would not cover files already saved. Treating null as an empty sequence in the setter is local to the problem. It also keeps Clear() in place, so a null assignment simply leaves the folder empty. The unused XmlSerializationAttributes alias can go too.

A test should save a palette with an empty folder next to populated ones, load it, and check three things: the order of top-level names is unchanged, the parent links point back to the loaded root, and the empty folder's Children are empty. It should also check that saving an entirely empty root loads back empty.